In the WPF dashboard internals, several identifiers are misspelled or misleading. In this class, the `Update` parameter named `caption` is really a flag for whether a caption is shown. Rename such names so the code reads clearly, with no change in behavior.

`Update` takes a bool called `caption`. It passes size, item count, arrangement mode and line count to `arranger.Update`, then sets `arranger.IgnoreMargins` to the negation of that bool. The name `caption` suggests text or an object, not a yes/no choice, so a reader has to work out that margins are ignored exactly when no caption is shown. Renaming it to `showCaption` makes the intent of `IgnoreMargins = !showCaption` obvious. The logic, order of calls, and signature types stay the same.

This is a pure rename. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `caption:` would break, so I still need to search for that. The same cleanup covers nearby code, such as fixing `clientHeigth` and `titleAtribute` and dropping the `EventArgs` suffix from handler names. A test only needs to confirm that compiling succeeds and that margin behavior is unchanged for shown and hidden captions.